The gameSystem partial class does not build. Several of its files each declare the same fields, such as gameLibWork, shared_data, the touch position arrays, flick_time and the static gameWork. Each member should be declared once so the class compiles and the shared state has one clear owner.

Every file that extends gameSystem seems to have copied the same working fields into its own part of the class. Examples are gameLibWork, shared_data, flick_time, touch_pos_x/y, last_touch_pos_x/y, old_key and gameWork. C# treats all partial parts as one type, so any repeated name is a duplicate member error. In this file, the smart-device touch helper, I am dropping those repeats. I keep first_touch_pos_x/y and drag_set_flg, because the duplicates of those are being removed from the other parts.

The other parts are cleaned up in the same spirit, and one surviving declaration must stay for each name. The initializers matter. One kept touch_pos_x is created as new int[3], while a REAL_MAX-sized copy goes away, so the array size code expects needs a look. The same goes for gameLibWork: the copy that did new GameLib() is removed, and I still need to confirm where the live one is created. old_key and gameWork may only be used here, so they need a check too. The real test is a clean compile with no duplicate-member errors, followed by a quick touch-input run to confirm the arrays are allocated.